When an existing Google Calendar timeline is edited and loading its calendar list fails, for example because the Calendar API cannot be reached, the edit page gives the user no feedback. The failure escapes an async void handler unseen. Saving afterwards then crashes because the list was never loaded. The page should show the load error through its normal error display, keep sign-in disabled as before, and treat a missing list as having no checked calendars when saving. Each new authorization attempt should also start without the previous attempt's error.

OnViewLoaded is async void. When allowAuthorize is false, which is the edit path, it sets the Title and awaits GetListOfCalendars. Its own doc comment says an exception from that call is not caught there. A network failure therefore leaves the page with no error shown and CalendarList unset. On save, the code filters CalendarList with Where, which throws on a null list. The existing comment there admits this happens when the fetch failed.

I'll wrap the await in a try/catch that assigns the exception to Error, the property the page already uses to show failures such as the no-checked-calendar case. AuthorizeCommand.CanExecute is still set to allowAuthorize after the try/catch, so sign-in stays off on the edit path and the command's CanExecuteChanged still fires, whether the fetch succeeds or not. An alternative is to make the handler return a Task, but the override signature is fixed by the base view model, so catching inside is the practical route. In the save method I'll fall back to an empty GoogleCalendarListItem array when CalendarList is null. The existing "no checked calendars" branch then reports the problem through Error instead of throwing. The authorize handler should clear Error at its start so a retry doesn't keep showing a stale failure. I'll update the doc comment and the comment at the save filter.

A test should point the calendar URL at an unreachable address, build the page from the registry factory with an edited timeline, and call OnViewLoaded(false). It should wait for CanExecuteChanged, then assert that CanExecute is false and that Error is an HttpRequestException.